The test environment setup creates the data folder, settings file and database, but the calendar screen expects blank day images at \vb5\sgp\icons\ (dia_vermelho, dia_azul, dia_inicial, dia_final) and fails to open them. Preparation should supply those images, as the start command does.

Right now Prepara creates the folder Pasta, writes the settings file Ini from the CheqPosto.ini template with the database name swapped in, and deletes any old Banco. It does not provide the day images. The calendar opens them by the Windows-style path \vb5\sgp\icons\<name>.bmp. On Linux the backslashes are not separators, so that whole string is probably taken as one file name inside the program's current folder, which is the data folder. The start command already makes these files, so the test setup needs to do the same or the calendar fails.

I copy a single blank dia.bmp from 001_CheqPosto/dados/icones under Raiz four times, once for each of dia_vermelho, dia_azul, dia_inicial and dia_final. I name each target Pasta & "\vb5\sgp\icons\" & name & ".bmp" so it matches the exact name the calendar asks for. I do not use Path.Combine for the target because it would add a real separator. Overwrite is set to true so that running Prepara again still works. A test should check that the calendar opens with all four images in place.